When refreshing a shape's position fails in the matrix layout view model, the recovery step (clear the selection, resync the shape count, re-arrange the shapes) can fail again and call itself over and over. This can hang or crash the plugin. Recovery should run at most once per failure and not re-enter.

Right now the catch block in the shape position refresh logs "fail to refresh shape position". It then calls LoadSelection(null), SyncShapeCount() and ArrangeShapes() to get back to a sane layout. Those calls probably trigger the same refresh path again, through property changes or arranging. If the underlying fault persists, the catch fires again, and the cycle repeats until the stack overflows. Nothing stops that loop.

I'll add a private isRearranging field next to isSuspended. Inside the catch, if the flag is already set, I return right away. Otherwise I set it, run the three recovery calls, and clear it in a finally so a throw from the recovery itself doesn't leave it stuck. I'm not reusing isSuspended, because it probably means something broader elsewhere, and I don't want to change that meaning. The error still gets logged on every failure. A test should force the refresh to throw while recovery re-enters it, and assert that recovery runs once without overflowing and that the flag is false afterward.